Asking for help on a screen where no control has focus crashes with a null reference error. This happens through the help key or the help context menu, and on many forms across the application. In that case the request should do nothing, and help for focused, tagged controls should keep working as it does now.

Each help handler, including `JALVOTIXHelp_ContextMenu` and the one above it in this file, opens by reading `ActiveControl.Tag` or `ActiveControl.Parent.Tag`. Nothing checks `ActiveControl` first. When nothing on the form or user control has focus, `ActiveControl` is null, so the first property read throws before any help logic runs. The simplest fix is to check `ActiveControl` for null inside the same condition and let `&&` short-circuit. Then a null control skips the block and `strIndex` stays empty, just as it does today when neither tag is set. Catching the exception or adding an early return would also work, but folding the check into the existing `if` keeps every copy of the handler the same.

This pattern is copied into many other forms and controls, so each one needs the same guard. Some have slightly different inner checks, and I leave those as they are. A test should open a form, clear focus, and call both handlers to confirm that nothing throws. It should then confirm that a focused, tagged control still resolves the same help entry as before.